The view model's flag that marks a picklist as dynamic is named `DynamicPicklist1`. The name says nothing about its meaning and sits next to the `DynamicPicklist` object property, so the two are easy to mix up. The flag should get a clear boolean name everywhere it is used, with no change in behavior.

The view model holds two members with nearly the same name: `DynamicPicklist`, which is the picklist definition object, and `DynamicPicklist1`, a bool that decides whether the picklist is dynamic. The bool drives three things. The service posts the definition when it is set and otherwise puts the id and data area into the GET path. `LoadSearchPickListCommand` passes it to `GetStoresListByCriteriaID`. In the page code it gates two alerts: the "no values" check and the combined search/autocomplete count condition. The numeric suffix makes each of those reads look like a typo.

I'm renaming the flag to `IsDynamicPicklist`. The `Is` prefix marks it as a boolean and keeps it clearly apart from the object property, which stays as it is. This is a pure rename. The conditions, including the `&&`/`||` precedence the comment describes, stay as they are. I still need to search the whole project, including XAML bindings and wherever the flag gets set, for any remaining `DynamicPicklist1`, because a binding would fail silently. A test should check that dynamic picklists still skip the empty-list alert and still use the POST path.